When a POS sale or customer-return document is auto-saved as a draft, the local database record does not say it came from an auto-save. Auto-saved drafts should carry the auto-saved local sync state, so they can be told apart from deferred or fully saved documents.

The auto-save path builds a request with WithoutAccessCheck = true, State = DocumentStateSE.Draft and DocNumOfferSource = _docNumOfferSource. It passes only that request, so the boolean flag and the local sync state fall back to their defaults. Because of that, nothing in the stored record marks it as an auto-save. Whatever later reads the local DB (sync, recovery, listing) probably cannot separate these drafts from deliberately deferred ones. The fix belongs at the call site: I pass LocalDBDocumentSyncStateSE.AutoSaved explicitly. I also spell out false for the boolean, because the second argument sits before the state. I still need to check that false is what that path effectively used before, so only the sync state changes. I won't infer the state from DocumentStateSE.Draft inside the save routine, because the deferred path also produces drafts.

While I'm in this file, I'll drop the unused notification variable in the defer path and keep the call to ShowTradeDefaultNotification. A test should confirm two things: an auto-saved sale or return lands in the local DB with the AutoSaved sync state, and the defer path and the post-save path keep their existing states.